In the car special-mission test scene, the wreck's pickup list is two supply-drop crates. The squad should instead put down a turret and a barricade around the wreck, and the mission camera should clear them once the mission ends. The tests need to check that this setup really spawns and is cleaned up, so the scene matches how the mission should play. The crate also adds its own errors after the squad is gone, which muddies the test's notes on the known Zombie.getTarget failure.

Right now the scene builds one supply-drop prefab and puts it in `TargetPickUp` twice. The special-mission test therefore counts two "SupplyDrop(Clone)" objects under the "Supplies" tag. Its comment notes that frames after the squad is removed throw in both Zombie.getTarget and Suplies.Update. I'm replacing the pickups with a `GunTurret` prefab and a "Barricade" tagged "AtackableTargets" that carries an `AtackableTarget` with 40 health. The test then expects exactly one object under "Turret" and one under "AtackableTargets" three frames in. After the game-over phase ends it expects no "Turret" left, which pins down the cleanup. The comment now names only Zombie.getTarget. The timer check and the empty-errors check stay as they are.

The wipe-out test is the awkward one. It currently relies on a weak player pref, "Player0" set to a specific Cop string, so zombies kill the squad on their own. With a turret and a barricade defending the squad, that outcome probably stops being reliable. I'd rather force it than tune the stats. The test starts with defaults, drives and waits for game over, then waits until the `Car_SpecialMissionControl` in the scene reports `SpawnDone`. Only then does it set the first "Player" object's `Character.Health` to 0. Waiting for the spawn matters: killing the cop before the squad and pickups exist could race the spawn or find no player at all. After that the test keeps checking the same things: "Level Lost" appears, MainBase loads, and LvlProgress is 3.